The box manager has to poll both TCP boxes and FTP (ScanDirect) boxes when it runs as a service on Mono as well as on Windows. Today it never tells each box connector where the SD_TCP and ScanDirect ini files are. Those libraries therefore probably rely on a default location, which may not match the application folder under a different host or working directory. The ini locations should come from the application settings and resolve against the application base directory, the same way the log paths already do.

When the manager creates a connector, it already gives it LogFilePath and ProtocolLogFilePath, each built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and a value from appSettings. It also passes LogOutputType and GetFileRetryCount. Nothing about the SD_TCP or ScanDirect ini files is passed. I want two more connector properties, SDTCPIniFilePath and ScanDirectIniFilePath, set in the same block and built the same way from matching appSettings entries. For the setup to be consistent, those connector properties and the settings entries have to exist on their side, and the connector has to hand the paths to the libraries. I still need to check that part. Path.Combine lets an absolute setting value pass through unchanged and joins a relative one under the base directory with the platform separator. It also stays correct once OnStart makes sure BaseDirectory ends with a separator under mono-service.

In the same file, `new ErrorEventHandler(OnError)` is a compile risk. This file uses System.IO for Path, and System.IO has its own ErrorEventHandler, so I qualify the name as BoxConnector.ErrorEventHandler. The using directives for SortDataModels.User and SortDataControls.Control look unused here, and I'll drop them to reduce name clashes. A test should build a manager with a TCP box and an FTP box, run one polling tick, and check that each box's files arrive under TempFileRootPath/<ip>/<box>. That shows both libraries found their ini files through the configured paths.